When a download task is given an archive package (ArchiveData) that is already in storage, the package manager still treats it like an asset bundle, so the archive is never mounted. Lua scripts inside it cannot be required. A stored archive should be mounted in the file system and marked as loaded.

Today the loading path only checks whether a package is in storage with Helper.ReadStorageSafe and throws the bytes away. Then, if immediate, it calls package.OnLoaded with an asset bundle read from storage or from StreamingAssets. An archive is not an asset bundle, so that path is wrong for ArchiveData. Its contents never reach the file system, and require of a script inside it fails. I keep the bytes that ReadStorageSafe returns. When packageData is an ArchiveData that is in storage, I pass them to App.GetFileSystem().Reload with the name and hash, then call package.OnLoaded(). That probably matches what GetDownloadTask does with an archive already in storage, which I still need to confirm. If the archive is not in storage, I call OnLoaded(null). Bundles keep going through the existing immediate branch and whatever follows it.

The class summary also needs a line saying that an archive is no bundle and is mounted. A test should write a zip holding a Lua file into storage and add it to a DownloadTask as ArchiveData. After running DownloadStartup, it should check that loaded is 1, that isError is false, and that require returns the script's value.